When a man on the street is killed while the player has no wanted level, he should die like an ordinary pedestrian. He should vanish, leave a blood splat and pay the player a small reward. No extra bots should appear and no errors should be raised. Nothing covers this case today, so any regression in it goes unnoticed.

The traffic tests check pedestrians being run over by a driven car. They do not check a man whose death comes straight from his Player health reaching zero while the player is not wanted. That death path probably shares code with the wanted or chase logic. I want to be sure that with Quiet() it neither changes the bot count nor fails because the man's resources are unset. So the test spawns a "Man" and gives its Ai_Man a res_Man taken from "res_man". It lets one short step settle, records Game.botNum, then sets health to 0.

After one 0.02 step the test should pin down five things. The man object is destroyed, and at least one "Blood_man(Clone)" exists. Game.botNum is unchanged. Pc.money lands in the range 10 to 19, since the reward probably varies randomly. Finally, NoErrors() confirms the log stays clean. If the death code behaves differently, it still needs a look alongside this test.